The window tests leave each window's information-panel trace listener in the shared trace listeners after the window is disposed. Listeners therefore pile up across tests and point at disposed controls. Each window test should leave the shared trace state clean. Its setup and teardown should also live in one place and not be copied into every test class.

Right now CurveTests and LanguageTests each hold their own frmContainer field. Each has a constructor that sets the UI culture to en-US and calls TestSupport.UseFreshApplicationFolder, and each has a Dispose that disposes the form and restores English. Each window adds a ControlTraceListener on its information panel to Trace.Listeners, and these Dispose methods never remove it. Only one other test does that cleanup, with an inline loop. So the stale listeners probably stay after these tests and keep writing to controls that no longer exist.

I'll move that loop into a TestSupport helper so the other test and the shared teardown both call it. I'll also pull the copied constructor and Dispose into an abstract base class that the window tests inherit. The form field becomes protected so the tests that assign _form still compile. The teardown order matters. I dispose the form first, then remove the listeners, then restore the culture. A test should check that no ControlTraceListener remains once a window test is disposed.